The campaign selection that session metadata lists arrives as a flatbuffer protocol table, but there is no way to build a Highrise CampaignSelection from it. Other code that turns session metadata into model objects needs this so it can carry the selection through.

CampaignSelection today keeps private fields such as campaignId and cycleInDays, and its properties have private setters, so nothing outside the class can fill it. The session metadata path hands over an fbs.user.CampaignSelection, and I need a constructor that accepts that table. The protocol table carries no fields yet, so there is nothing to copy. I will write an empty constructor body and leave the values unset, with a doc comment saying why, so nobody reads the empty body as a mistake.

I don't want to make up fields or defaults on the protocol side. When the table gains fields, the mapping can be added here. The code that builds the metadata probably needs to call this constructor, and I still need to check that. A test should confirm that building from an empty table works and that CampaignId stays unset (null).